The glyph count type offers only its lowest and highest values, so glyph code cannot name the usual one-image default and has to cast plain numbers. The glyph unit also depends on design-time and unused namespaces, which runtime-only builds should not need.

TLMDNumGlyphs is a byte enum marked as the subrange 0 to 5, but it names only MinValue = 0 and MaxValue = 5. The new glyph class needs a named single-image count: its constructor defaults to it and SetNumGlyphs clamps anything below it up to it. Giving the common counts names (ng1_Width for 1, Two, Three) is better than separate integer constants because the values keep the enum type, so comparisons and casts in the glyph code stay typed. Four has no name and still needs a cast. The subrange attribute stays at 0 to 5, so the range does not change.

I am also dropping the Borland.Vcl.Design.DesignEditors using, as in the gradient and parent-panel units, so runtime code does not pull in design packages. The ImageCollection using appears unused here, but I still need to confirm that nothing in the unit resolves through it. Tests should check that a new glyph reports one image, that setting zero clamps to one, and that the unit compiles without the design packages.